The chart behaviour code is hard to read because of misleading names and magic values. In the stripline selection logic, a local called minWidth actually holds the band's on-screen width in pixels, which makes the tooltip decision look backwards. The mouse-wheel throttle timer passes a bare -1 as its period, which only makes sense if you already know the Timer API. The code should say what it means, with no change in behaviour.

When a stripline is selected, the code computes the band's pixel width. It takes the strip's Width as a share of the visible axis range (xAxisMax minus xAxisMin) and multiplies it by the chart's ActualWidth less 80. It then compares StripLineStartTextLabel.Width against that value to set DisableToolTip. The variable is called minWidth, but it is not a minimum of anything. It is the band width in pixels, so I rename it to bandWidthPixels to match the comment above it. I leave the comparison and the ternary that assigns the bool exactly as they are. The task is to clarify, not to change logic, and the same renaming runs through the other behaviour and utility files.

In Navigator_MouseWheel, the System.Threading.Timer gets a period of -1. That is the value that disables periodic signalling, and Timeout.Infinite exists to name it. Using the constant keeps the one-shot behaviour: the timer fires once after 1200 ms, and until then MouseWheelWaitingForTimer drops further wheel ticks. I update the comment to say "infinite period" instead of "-1". I also need to check that System.Threading is imported in this file, because Timer is written fully qualified here and Timeout may not resolve otherwise. Nothing here needs a new test. Existing zoom, pan and tooltip behaviour should stay the same, and a build that resolves Timeout confirms the edit.